When a live preview is already open for a resource and the user requests it again from a different source document, the existing preview is refreshed with its old original document, not the one just requested. Its tab title also stays stale. The preview should show the requested document and carry a matching title.

Right now, when a second preview request comes in for a resource that already has one, the code finds the existing DnDLivePreviewModule among ActiveModules and calls UpdateLivePreview with previewModule.OriginalDocumentRef. So the request's own document is ignored and the preview keeps rendering whatever it was first opened with. The comment even says it refreshes "with its own original document", which is exactly the behaviour that's wrong. The fix is to pass the incoming document instead and update the comment to say the same.

Once the preview can switch source documents, the tab title can go stale too, so I re-set it via SetTabTitle("GMLVisualEditor_LivePreviewTitle", previewModule.Document) before focusing and panning. That assumes UpdateLivePreview updates Document, which I still need to check. I do it inside the existing null check on m_previewTab, so a module without a tab is unaffected. A test should open a preview from one document, request it from another, and assert that the content and title reflect the second document.